Two tests in the add-in's test suite each reach into the column-edit dialog through reflection to fetch the non-public `Columns` property, and each spells out that lookup in full. A new refresh test file is arriving, and more tests will need the same access to the dialog's edited columns. That access should live in one shared place, so tests stay short and a rename breaks only one spot.

Today, after a test waits for `ColumnEdit`, it reads the dialog's columns with `typeof(ColumnEdit).GetProperty("Columns", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(edit)` and casts the result to `Columns`. This happens in two tests. One then finds `dgvColumns` and selects rows by `columns.IndexOf`. The other uses the columns to check refused changes. The property is not public, so reflection is the only route from the tests. Because the lookup is keyed by a string, a rename of the property would only fail at run time, and it would fail in every copy.

I'll add an `internal static` helper next to `ParameterControls` in this test class. Being internal, other test classes can call it the way the new refresh tests already call `AddTests.Add` and `AddTests.Column`. It takes the `ColumnEdit` and returns its `Columns`. A doc comment will note that the dialog's grid is bound to this collection. Making the property public on the form would also work, but it would widen the product's API just for tests, so I'd rather keep the reflection in the tests.

Both call sites change to use the helper and nothing else about them changes. No new test is needed. The existing tests that select grid rows and check refusals already exercise the helper.